When the other-in-stock voucher form is saved, it records the related employee through EmployeeData.EmployeeNotifier.AddBalanceData. The other voucher forms each call their own differently named notifier method. This form should make the same per-employee "this employee was used" record after a successful save as the rest, so employee usage is tracked consistently.

In this form both save paths commit the transaction and then call EmployeeNotifier.AddBalanceData with strRelateEmployee.Text. One path inserts a new voucher and the other saves an edit through daSub.Update. The name suggests a balance adjustment, not a usage count. The sibling forms (sell, purchase, goods transfer, other out-stock, finished goods) currently each call a different notifier method after their commits. They are all being moved to the single IncrementUsedCount entry point, so this form should use it too.

I keep the call after trans.Commit() in both paths. That way only a saved voucher counts, and a rolled-back one never does. A throw from the call still lands in the Catch after the data is saved, and I am not changing that here. Both the new-voucher path and the edit path need the swap. A test should check that one save increments the employee's count exactly once, and that a failed save does not increment it. Whether AddBalanceData has other callers still needs a look before anyone removes it.